Inside a zone, the HUD has no way to reach the world map. So a player can't fast-travel from where she stands, and nothing covers that path. The HUD's World Map button should open the map. Hovering a zone that belongs to her faction but is held by someone else should show that she can fast-travel there and capture it. Choosing it and pressing Play should take her there. When she is in a fight, the choice should be refused and Play should stay disabled. Both cases need a test so the path doesn't quietly break.

Right now the HUD wires an Inventory button to toggle its window, but there is no World Map button hooked up in the zone. The world-map tests only drive the map from its own entry point, so fast travel from inside a zone goes untested. On the host side I'm building the map's windows with WorldMapWindows and reparenting the "World Map" object under the region panel. The HUD button then closes the window if the region is the current UIWindow, and shows it otherwise. That toggle matches the inventory pattern without fighting the window stack.

For the test I need two things the test file's Run helper lacks. One is a way to put Alice in a fight, and the other is her saved data. CombatTests already has a "broadside" verb and a DataWithAlice helper. Rather than duplicate them, I'm making DataWithAlice public. The setup lambda in Run becomes a block that registers both "note" and "broadside", with broadside bound to CombatTests.Broadside. I'm assuming that method is reachable with a matching signature, which I still need to confirm. Registering broadside in every run is harmless because scripts only invoke the verbs they name.

The script clicks the HUD button, hovers Zone 21, shows Region Info, clicks the zone, shows Play, clicks Play, waits 3, and notes GameZone id. In the calm case I assert that the info text ends with "* Can fast travel here" and "* Can capture". I also assert that Play renders enabled and that the zone id becomes 21.

For the fight case I prefix "wait 20" and a broadside of SkillNormalVolley from Alpha1. I assert "used SkillNormalVolley" so the test proves the fight really began rather than passing vacuously. Then I expect Play to be disabled and the id to stay 12, the zone Play.Zone starts in, probably. The wait before the broadside gives the zone time to settle. The ids 21 and 12 depend on the test data's faction layout, so a change to that data would need the test updated.